GetBABST, which loads the beam records (BABST joined with BABEW) for an order position, is hard to read. Its local DataSet and DataTable are named after a different table, ABBEWGSTAWA. The first bind variable in the SQL is spelled BMARFKRS, so it looks like a typo next to its column BMAUFKRS and its siblings BMAUFLFD and BMAUFPOS. I want the names to match what the method actually handles so the next person isn't misled. The query results, the divide-by-10 on the length fields, and the BEAMALENG and ABEAMNO values written back must all stay exactly as they are.

Right now GetBABST builds an OracleCommand that selects distinct BMBEM, BMSOLLLG, BMSOLLVLG, BMBAUMKRS and BMBAUMLFD from BABST joined to BABEW. It filters on order key, run and position taken from the ABPAUFKRS, ABPAUFLFD and ABPAUFPOS columns of dwUIABPOS. It sends the command through Connect2Proxy and renames the first returned table to "BABST". It runs DivideBy10 on the two length fields, then loops over the rows handling BMBEM, summing vsollmeter and counting dye runs. Finally it writes BEAMALENG and ABEAMNO into dwABPOS and merges the set into setTemp. All of that logic is fine. The trouble is only in the names. setABBEWGSTAWA and tableABBEWGSTAWA point at a table this method never touches, probably left over from a similar method. The placeholder :BMARFKRS breaks the obvious BMAUF… pattern.

The placeholder needs care. The SQL text and the Parameters.Add call both use BMARFKRS, so binding works today. OracleClient matches parameters by name, so I have to rename both places together to BMAUFKRS. Changing only one would break the query. I'm not changing the value source, which is still dwUIABPOS["ABPAUFKRS"], or the NVarChar type. For the locals, I'm naming them setBABST and tableBABST to match the TableName the method already assigns. That makes the variable name, the table name and the SELECT agree. A comment saying "this is really BABST" would be weaker than a name that says it.

The rename has to reach every use. That means the Tables.Count check, the TableName assignment, the DivideBy10 call, the foreach, and the final setTemp.Merge. If one use keeps the old name, the build breaks, so the compiler will catch anything I miss. The control flow stays the same. When no table comes back, the if block is skipped and an empty setBABST is merged, as before. The catch block is untouched. In the same pass I'm also renaming a vague ssCon date-string variable to sToday in the weaving report code. It is the same kind of naming fix and has no effect on the generated DocPath.

Since behaviour shouldn't change, a test should pin that down. For a known order key, run and position, GetBABST should return the same BABST rows as before. BMSOLLLG and BMSOLLVLG should be divided by 10, and dwABPOS should get the same BEAMALENG and ABEAMNO values. A position with no beam records is also worth checking: it should still produce an empty merge without throwing. The check on a known position confirms that the renamed bind variable binds correctly.